DetermineDirection throws an exception whenever the ordered points move left, right, up or down, so any caller that hits it crashes. It should return an integer result for every input instead of failing, so callers can keep running.

When the last point differs from the first in X or Y, DetermineDirection assigns DetermineDirectionRet from Conversions.ToInteger applied to the words "Right", "Left", "Up" or "Down". None of these strings is numeric, so each conversion probably throws an invalid-cast exception at runtime. Only the final branch, where the endpoints coincide, already assigns 0 and can return normally. The method therefore cannot finish for any input that actually moves.

The least invasive fix is to assign the same integer the fallback branch already uses, 0, in all four directional branches, and to keep their comments. That keeps the return type and the branch structure unchanged. The method no longer tells the four directions apart, so I still need to check whether any caller relies on distinct direction values. A test should give first and last points that differ in each direction and assert that none of them throws and that each returns 0.